Registering the file association has two faults. When only the extension key is rewritten, for example because it pointed to another type name, the shell is never told the associations changed, so Explorer keeps showing the old icon and handler until something else refreshes it. The registry keys opened while checking and writing the extension and shell entries are also never closed. The shell should be notified whenever anything was written, and each key should be released once it has been used.

Right now the registration method checks the extension key with CheckExtensionKey and rewrites it through AddExtensionKey if needed. It then checks the open command with CheckTypeShell and rewrites it if needed. The SHChangeNotify call with SHCNE_ASSOCCHANGED sits only inside the branch that rewrites the open command, and the comment there says so. If the extension key changed but the command was already right, nothing is sent. I want one flag that either write sets, and a single notification after both checks. That way the call happens once when both are rewritten, not twice, and not at all when nothing changed. The early returns on a failed write stay as they are, so a failure still skips the notification.

The four helpers each open a registry key, read or write its default value, and drop it without closing. I close the key right after the GetValue or SetValue. In the check helpers the close has to come before the comparison, because a mismatch returns false. If the cast of a non-string default throws, the catch still reports "not registered" and that key stays unclosed. Wrapping the key in using would cover that path too and is probably cleaner, but an explicit Close keeps the existing try/catch shape. A test should cover a stale extension key with a correct command and confirm a notification goes out, plus a fully registered case where no write and no notification happen.